The reservation marker's type accessor goes by the single letter `B()`. Anyone reading a table node, an expression function or a step definition has to guess what it returns, and in some places it sits next to other one-letter accessors like `b()`. I want the accessor renamed to something that says it returns the reservation type. Every caller should use the new name and behave exactly as before.

In this file the reservation marker's child nodes build a "Type" `PropertyNode<Marker>` whose accessor is `t.B().ToString()`. This happens in two separate places. The neighbouring "Quantity" node calls `t.b()`, so the two differ only by case. The other callers use `B()` the same way. One compares it against `StockReservationType.Removal`, one checks it against 0, and an expression function casts it through int to double. So the value is clearly the reservation type, and the name hides that. I rename the method to `GetReservationType()` and update every call site, here and elsewhere. The alternatives are adding a wrapper or leaving a comment at each caller. Both keep the cryptic name alive, and this is a plain member rename with nothing to gain from an alias.

Behaviour must not change. The "Type" column should still render the same `ToString()` text. Both node builders keep taking the calendar via `Unit.c().r()` for each node, at build time. The step-definition comment still says "B() is 0" and probably wants rewording to match. I still need to search the rest of the project, including other tables and tests, for any remaining `B()` callers on this type, and check that no other type's `B()` gets swept up by the rename. A test should pin down that the "Type" node's value for a Removal reservation is unchanged, and that the expression function still yields the same whole number.